The Ollama chat client has several reliability problems. The configured system message is never passed to the model, so Ollama conversations ignore it. If the configured model name matches none of the locally installed models, initialization crashes instead of carrying on with the configured name. When a reply finishes without producing text, or when sending to Ollama throws (server down, unreadable image, cancellation), the UI is never told the request ended and stays stuck waiting. Every request should end cleanly and notify the UI, and failures should be logged rather than left to escape.

During initialization the client sets `_ollama.SelectedModel` and creates a fresh `Chat`, but `systemMessage` never reaches it. I'll add it as a System-role message at the start of `_Chat.Messages` when it is non-empty. After that and a tracking call, `found` comes from `FirstOrDefault` on the local model list. When no installed model name contains the configured one, `found` is null, and reading `found.Name` throws. Falling back to `selectModel` keeps `ModelName` filled in and lets the chat still try the configured model.

In the streaming callback, the branch that handles completion stores the result and elapsed time in `dict`. It only calls `session.FinishedCallback` inside an inner block that probably runs only when there is a result to record. When that block is skipped, the caller never hears that the request ended. I'll move the `IOC.RunAtUI` call out of the inner block so it fires every time completion is handled, and keep `running?.Dispose()` beside it. After that I return early when `stream.Done` is set, so the final marker message isn't sent on to append into `sb`. I should still check what the enclosing condition tests besides `Done`, so the early return doesn't skip a case that should fall through.

On the send path, reading image files and `_Chat.SendAsync` run unguarded. An exception there skips the final `Done = true` callback, and that is exactly what leaves the UI hanging. I'll wrap the image reading and the token loop in try/catch and pass errors to `customEvent.TrackError`, as the code just above already does. The Done callback then runs on success, on error and on cancellation. Tests should cover these cases: a thrown send still calls `FinishedCallback` exactly once; an empty reply still calls it; an unmatched model name no longer throws; and the system message is the first entry in the chat history.